Deserializing a business component from XML leaves it in the wrong state. The column values come back, but the component does not treat them as its loaded row. It acts as if each value were a fresh edit. After ReadXml, the values read should be the component's row, just as if it had been loaded. A serialize/deserialize round trip must also keep the values intact.

Today ReadXml walks the child elements and, for each one that maps to a schema column, calls SetDataValue with the converted text. Date columns ("T") go through XmlConvert. Each SetDataValue runs as an ordinary assignment, so whatever the component does on a normal set probably happens once per column: change notification, dirty tracking, validation hooks. Nothing afterwards marks the component as loaded either. A deserialized component therefore probably looks like a new object full of pending edits rather than a row that was read.

The code already offers the right tools. Busy seems to be the wrapper the class uses for bulk, non-user assignments, so I wrap the whole read loop in it rather than adding a special quiet setter. I leave ReadEndElement outside, then set IsLoaded = true once the values are in place. The early return stays as it is, so a component that returns before reading is not marked loaded. A test should serialize an Incident with a date, a string and an integer through XmlSerializer and check that all three come back equal. Whether anything that reads IsLoaded needs adjusting still needs a look.